Two tuning problems need fixing. First, a save that owns a Funny Car (nine tune pages) and a street car (seven): if the player reaches the Funny Car's last tune page, then sells it, the street car's tune screen should open on its own last page ("Saved Tunes") rather than on a page that car does not have. Second, on devices whose decimal separator is a comma, the ".5" defaults that the timing and fuel curves use for an untuned car must still read as halves. Both need regression tests.

The tune screen probably keeps the index of the last page visited and reuses it the next time it opens. The code that restores that index still needs a look. A Funny Car has nine pages and a street car has seven, so an index saved on the Funny Car's ninth page ("Data Log") points past the end for the street car. The index should be clamped to the current car's page count, which makes the street car open on its last page, "Saved Tunes". Clamping is better than resetting to the first page because it keeps the player near where they were. It also fits the existing behaviour of remembering the page.

The curve values are a "|"-separated string. CurveControl currently parses each entry with plain float.Parse and writes s.Value by string concatenation. Both follow the current culture, so under de-DE ".5" does not read as one half, and saved values would be written with commas. I am making CurveControl write and read in the invariant culture. Utility.StringToFloatArray probably parses these defaults for the power curve, so it needs the same invariant parse. I need to confirm that it skips the empty entry after the trailing "|", as CurveControl does.

The first test starts a save with Backwoods-1 and FunnyCar-1, with the Funny Car current. It clicks NextPage eight times and asserts "Data Log". It then sells the car through the garage and asserts that the reopened tune shows "Saved Tunes". The second test sets CurrentCulture to de-DE and asserts that ".5|.5|.5|" parses to three 0.5f values. It restores the original culture in a finally block so that other tests are not affected.